The news box widget cannot name the kinds of information it lists, because the enum of information types has no values for them. These include A-share, industry and Hong Kong news, announcements, research reports, events, institutional records, offer dynamics, transaction data and tick data. Each kind needs an id so the widget can request and tell apart its lists.

The information-type enum currently ends with F10资讯, F10公告 and QTSJ_GPGGK. QTSJ_GPGGK is the K-line notices entry, given 32775 as the next free id. The news box (108 NewsBoxWidget) refers to its tabs by its own names, so I am adding those names to the enum. Some of them are the same feeds as existing kinds under another name: A-share news is stock_info, the A-share and Hong Kong announcements are announcement (055's InfoType gives hk_announcement the notices' id), research reports are stock_research_report, industry news is industry_info and Hong Kong news is hk_news. I alias these rather than give them new numbers, so requests reach the existing data.

No file gives an id for the remaining kinds. Following Ruling 3, they take the next free ids. The Hong Kong research report and event follow QTSJ_GPGGK as 32776 and 32777. The rest continue after into_kxyd at 14372 through 14377. into_kxyd is probably 14371, and I still need to check that, and that none of these numbers clash with existing members. Aliased members share one value, so anything that maps a value back to a name may print the older name. A test should pin the aliases to their base kinds and each new kind to its distinct id. Files that use the widget also need using directives for Weldalio.Widgets and Weldalio.DataModel.Business.